The level selection loop divides levels into done, current and locked by comparing the index against `currentLevel % 21 - 1`. Its own comment admits that the modulo does nothing, because `currentLevel` is already 1–20. Readers have to stop and work out why the modulo is there. I want the comparisons written plainly, with exactly the same behaviour, so the intent can be read at a glance.

Right now the loop runs `i` from 0 to 19. Each of the three branches compares `i` with `currentLevel % 21 - 1`. The index sits below the current level, is the current level (with the dot moved onto it), or is above it and locked. The comment inside the loop already says that `currentLevel` is 1–20, so `% 21` returns the value unchanged. That makes the expression just `currentLevel - 1`. The modulo is leftover noise, and it hints at wrap-around behaviour that never happens. I'll drop it in all three conditions and trim the comment so it only states what each branch means.

This only matches the old behaviour if `currentLevel` really is in 1–20. If it could reach 21 or more, the old code would wrap around and lock or show levels differently. Where `currentLevel` is read probably deserves a quick look to confirm the range, but I won't add clamping here, because that would change behaviour. A test should pin down, for each value 1 through 20, which levels get sprite 9, where the dot lands, and which are locked. Alongside this I'm tidying similar noise elsewhere: unused locals and redundant parentheses or calls.